The Profibus request forwarder is hard to read and easy to misuse. It names the two values parsed from an incoming send-data element `fapIdx` and `fapLen`, but they are actually the Profibus slot and index. It then passes them on as if they were that. Its checks on the FB_Call response also compare against bare hex literals (0x9215, 0x8056, 0x8057) with no indication of what they mean. I want the code to say what it does: slot and index called by those names, and the error codes written by their meaning. Forwarding behaviour must stay exactly the same.

Today `HandleRequestAsync` calls `ProfibusProtocol.ParseSendDataElement` and receives the operation type, two ushorts and a value buffer. It stores the ushorts in `fapIdx` and `fapLen`. For a WRITE it builds `FB_Call_Profibus.CreateWriteRequest(address, (byte)fapIdx, (byte)fapLen, fapValue)`. Otherwise it builds a read request with the same two bytes and a fixed 240. The names suggest an index and a length, but in the request-building calls the two values sit in the positions that take slot and index. The comment above the write call repeats the misleading "index and length" wording. A reader could easily conclude that the second value is a byte count and "fix" the read path to use it instead of 240. That would be wrong.

The fix is a rename to `slot` and `index`, plus an updated comment that still states the truncation to a byte: a value above 255 keeps only its low 8 bits. I am not changing the casts or the 240 cap. Those are behaviour, and this task is about clarity. I should check the parameter names inside `ParseSendDataElement` and the `FB_Call_Profibus` factory methods, so the local names match what they call these values.

For the response checks, `FB_Call` already carries an error code enum, `FB_Call_ErrorCode`. The code should use it rather than raw numbers. 0x9215 is the "no response from Profibus device" case, and I expect it to map to `NoPaDevice`. The pair 0x8057/0x8056 is the set of expected fieldbus errors, and I expect it to map to `FieldbusReadError` and `FieldbusWriteError`. I still need to confirm in the enum definition that these members have exactly those values. The branch logic only holds if the numbers are identical. The order of the two in the inequality check does not matter. `ErrorCode` is compared as a ushort, so each enum member needs a `(ushort)` cast. I could instead change the property type or add a helper, but that would touch other files for no gain. Local casts keep the edit contained.

No behaviour should move, so tests should pin the existing outcomes. A write and a read with slot and index above 255 should still be truncated to their low byte. A read should still request 240 bytes. An error code of 0x9215 should still raise `FieldbusConnectionLost` with the "No response from Profibus device" message. 0x8056 and 0x8057 should still fall through to the normal error handling. Any other code should still raise the "Unkown FBCall error code" exception.